A handful of game-logic bugs need fixing, and each fix should be pinned by a regression test. Calling Init on the spinning map board for a new map makes it spin on top of the old spin instead of replacing it. Once all 25 map rewards have been drawn, clearing the last stage of a level hangs. Claiming a sign-in day after the seventh, or tapping the reward claim twice, goes wrong. Dragging the equip pages from the local origin jumps instead of following the finger. A gem purchase with the page's knives all owned takes the gems or throws.

The rotating board, MapManager1, builds its spin in setRotateType as a local DOTween Sequence that loops forever. Nothing keeps a handle to it, so a second Init leaves the first sequence running and adds another on the same transform. The fix is to store the sequence in a field and kill it before building the next one. To test this, I want to compare a board that has been re-initialised with a freshly made board running the same pattern. I'll pull the instantiate-and-copy-fields setup from the existing test into a local Board() helper so I can make two boards. I'll reseed UnityEngine.Random with the same state before each Init so both pick the same rotate type. Then I'll wait a second and compare how far each has turned, using a wrap-safe difference normalised into plus or minus 180 degrees, with a tolerance of 1. A stacked sequence would make m1 turn differently from the fresh board.

In MapUtil the reward draw starts from the first saved number and loops while the saved list contains the draw. With all 25 numbers saved, every draw from 0 to 24 is already present, so the loop never ends. Starting a new round, by clearing the list and the saved string when it holds 25, keeps the draw bounded. The settlement test presets UserDataUtil.mapRwds to all 25 numbers before starting. Because the bug is a hang, I'll run the level-ending ClearStage on a background thread and assert that Join returns within 20000 ms rather than letting the suite freeze. The existing level and WinWindow checks still follow. While there, the index clamp compares against maps.Count instead of _mapItems.Count, which also wants correcting.

SignWindow allows a claim whenever the date has moved past the last claim. It then indexes _lits[signCnt], which throws once signCnt reaches the list length. I'll gate _canRwd on signCnt being below _lits.Count as well. GetRewardWindow needs its get button disabled on the first click so a double tap cannot grant twice. The sign test then sets signCnt to 3 and moves lastSignTime back a second before today, claims, and taps the reward button twice. It expects exactly one owned weapon whose name starts with weapon2_ and whose dur is "10". With signCnt at 7, the test expects the get image to show sign_done and tapping not to open GetRewardWindow.

EquipScreenManager.OnDrag uses a zero Vector3 as "no drag in progress". When the pages sit at the local origin, each call re-reads the start, so deltas do not accumulate relative to one start. A nullable start removes that ambiguity, and EndDrag's reset to default becomes null. Host.Drag hides this, so the test places mTfMove at zero and calls EquipItem.OnDrag twice with a PointerEventData delta of -50. It asserts the x position is -100, then ends the drag before the existing drag-and-buy checks.

For gems, the current branch deducts before calling EquipUtil.getRandomEquip, which indexes an empty list when everything is owned. I'll have getRandomEquip return null in that case and move the deduction and the DiamondNum event inside a null check, matching the coin branch. The test resets gems to 200, adds weapon3_0 through weapon3_3 as max, taps buy, and expects gems 200 and six owned weapons.

FightingManager's fallback pick uses Random.Range with Count - 1. Since the int upper bound is exclusive, the last weapon is never picked, so that bound should become Count. MapManager1.DelFruit should also remove the item from fruitItems so the random playRotate pick can't hit a destroyed fruit. LuckyWindow should hide its start button when the first spin starts. I'm not adding dedicated tests for these three. Every test still ends by asserting Host.Errors is empty.